When a new account without a team asks for the players to found its team, the server returns an empty list. It should offer the players for the chosen nation and formation, none belonging to a team. Otherwise team creation has nothing to pick from, and a founded team can't use the nation's offered players.

Right now the test sends an empty CPT_TEAMCREATE_UB_RQ_PLAYERS for a fresh account. It asserts only that listCreateTeamPlayerInfo stays empty. That proves the reply stays small however many teams exist, but nothing more. The request carries m_indexFormation and m_nProtoNation, and the reply should be filled from them. The end-to-end start tests now expect the founded team to hold the players last offered for that nation and formation as well as the licence-row players. So the server probably has to remember the last offer per account, not just compute a list.

I'd rather test through a helper like world.OfferPlayers, which sends a request with real fields and returns the offered records. FillReply on an empty request wouldn't reach this path. The test should pin three things: formation 1 (4-4-2) with nation 82 (England) gives 21 players, every player has that m_nProtoNation, and every player has m_serialTeam 0. That keeps the old guarantee that no existing team's players leak in. The start tests also need to choose a nation and formation before founding the team.